In WinExtrasService, a few locals carry numbered placeholder names such as `applied2` in the brightness cache update and `h2` for the window handle read after Show in the privacy shield code. They say nothing about what they hold. I want them renamed to descriptive names with no change in behavior, so the code is easier to read and review.

In the brightness path, `appliedValue is double applied2` binds the value that was written so it can go into `_lastBrightness`. The name looks like a second copy of the `applied` bool, which invites confusion. I'll call it `appliedLevel`. In the privacy shield setup, `h2` is the HWND fetched again through WindowInteropHelper after Show, so that SetWindowPos can put the window back on the physical screen rectangle. `shownHwnd` says that directly. The same kind of cleanup is planned for sibling services (`dob`, `bytes0`, a leftover `now2`, a magic `1u` flag), so these renames keep this file consistent with them.

Both renames are scoped to a pattern variable or a local block, and the return expression's own `v` binding stays as it is. No other code can see these names. I only need to check that neither new name shadows or collides with an existing local or field in the enclosing method. Behavior doesn't change, so no new test is needed. The existing brightness and shield tests, if there are any, should still pass as they are.